The Menus class no longer builds. Many of its public members, including the VR GUI setup, LateUpdate, the Loading, Popup and Fade helpers, CycleWheel, RateApp and the audio and fade initialisers, are declared as overrides. Menus derives straight from MonoBehaviour, which has no matching members to override, so the compiler rejects each of them. I want the class to compile again with these members behaving exactly as they do now. Subclasses and other scripts should still be able to replace them, for example with a custom popup or loading screen, without touching the shared menu code.

Menus is a partial class that inherits directly from MonoBehaviour. In this file a whole group of members are marked override: VRCreateGUI, LateUpdate, InitializeLoading, the Loading, LoadingDark and LoadingExit family, CycleWheel, InitializePopup, the Popup, Popup1, Popup2 and PopupShare family, ShowPopup, PopupWasPressed, RateApp, InitializeFade, Fade, FadeLight, FadeInOut and InitializeAudio. MonoBehaviour declares none of these as virtual. LateUpdate is only a message that Unity finds by reflection, not a base method. So every one of these declarations has nothing to override, and the compiler refuses the class.

The cause is the modifier, not the method bodies. The bodies already do what the menus need. Loading sets the exit and dark buttons and the text, then starts CycleWheel. The Popup variants set PopupType and button labels before calling ShowPopup. The Fade variants pick DarkTexture or LightTexture and a speed, then restart the FadeInOut coroutine. None of that logic should change. Only the declaration keyword needs fixing.

I have two options. I could drop the modifier and make them plain public methods. Or I could make them public virtual. I'm choosing virtual for two reasons. First, the rest of the class already uses that style: LeaderboardsCall, ClaimPrizeHit and InitializeTouch are declared public virtual. Second, these are exactly the hooks a game-specific subclass is likely to customise, such as popup text, loading visuals and fade timing. Declaring them virtual keeps that possible. Marking them new, or making them non-virtual, would mean a derived menu could only hide them, and calls made through a Menus reference would ignore the replacement.

There are a few cases to check. Overloads are separate members, so each overload of LoadingExit, Popup1, Popup2, Fade and FadeLight needs its own virtual modifier. Unity should still pick up LateUpdate as a message whether or not it is virtual. However, any subclass that declares its own LateUpdate or Popup2 will now need override, or it will hide the base method and trigger a warning. That is worth a look across the project. FadeInOut is started and stopped by its string name, and the lookup probably still resolves to the declared coroutine. I should confirm that fades still finish and that IsFadingOut gets reset. RateApp calls Menu.Popup2 through a reference, so an override of Popup2 would apply there, which is the behaviour I want.

The other partial files of Menus are being reworked at the same time to build cleanly. The coroutine generator classes gain their self reference and constructors. InitializeTouch starts the controller-checking enumerator directly. Callback arguments to GetScores and CallScript become plain method groups. RetainedAndroidStorefront is initialised with default. Nothing in this file depends on those edits, but the class only compiles once all of its parts agree, so I'll rebuild the whole class rather than this file alone.

For testing, the first requirement is that the project compiles with no "no suitable method found to override" errors. Beyond that, I'd check that a small subclass overriding Popup2 or Loading has its version called, including when RateApp triggers it. I'd also confirm that with IsVR set, LateUpdate still runs every frame. Finally, Fade(0) followed by Fade(1) should move the fade texture's alpha to each target and clear IsFadingOut when it finishes.